The recipe operation migration for V30 TOA operations creates its token with the wrong token type and maps "snapshot" to an outdated enum member name. Migrated recipe operations should produce a recipe operator token and a correct Snapshot operation, and the code should build against the renamed token-type and operation enums.

Right now the recipe migration calls TokenFactory.Create with TokenTypes.Recipe and then casts the node's Token to RecipeOperatorToken. That pairing looks off: the factory should be asked for the operator kind, which is what the cast expects. Otherwise the cast probably fails, or the wrong token is built. In GetRecipeOperations, the "snapshot" case returns RecipeOperations.SnapShot. The enum spells it Snapshot now, consistent with the other renames under way (SecurityOperator, DelayOperator, DebugPrintOperator and so on). So I switch to TokenTypes.RecipeOperator and RecipeOperations.Snapshot rather than adding aliases in the enums.

The other operation migrators need the same alignment with the new TokenTypes names, and that work is going on in the sibling files. The remaining case labels and defaults in GetRecipeOperations need a look against the enum too. A test should migrate a recipe operation whose Operation property is "snapshot" and check two things: that the resulting token is a RecipeOperatorToken, and that its SelectedOperation is Snapshot.